Moving the last data-source map link down, or the first one up, corrupts the ordering. The link still shifts to one past the end or to -1, while nothing swaps with it. At the boundary these moves should do nothing, so positions stay contiguous and valid.

In MoveDown and MoveUp, the code computes the neighbouring sequence and asks FindLinkBySequence for the link at that position. When nothing holds it, that call returns a fresh, unattached DataSourceMapLink rather than null. The rest of the method then runs as usual. The swap on the unattached instance touches nothing in the list, but the moving link is still renumbered. The existing comments say it outright: the last link ends one past the end, and the first drops to -1.

The fix is to return early when the found link is not an element of the list, in both methods. I check list.Contains on the returned link rather than comparing the computed target against bounds. That matches the comments, which say the miss shows up as an unattached instance. It also probably covers a gap in sequences, not just the ends. This assumes Contains compares by reference, which I should confirm for DataSourceMapLink. I also need to update the two comments.

Tests should pin that MoveDown on the last link and MoveUp on the first leave every sequence and EventType unchanged. They should also confirm that normal swaps still behave as before.